The Initialize cmdlets that build NSX policy model objects, such as TransitGatewaySecurityFeature, set inherited properties and run validation through a base-type cast like SecurityFeatureBase or Resource. As a result, checks specific to the concrete type may be skipped, and invalid objects can pass. The cmdlets should set properties and validate against the actual object type so that every rule that type defines applies.

Right now ProcessRecord creates a TransitGatewaySecurityFeature, assigns Enable through a SecurityFeatureBase cast, and calls Validate through that same cast. The existing comments say plainly that only SecurityFeatureBase's checks apply. If Validate (or Enable) is hidden rather than overridden on the derived model, which seems probable given those comments, the cast binds to the base member. The concrete type's own rules, for example on Feature, never run, and an Enable assignment could land on a different member than callers read back. The same pattern appears across many Initialize cmdlets: SecurityFeature, LBSnatDisabled, the static IPv4 MAC list spec, and several Resource-derived types. So the fix belongs on all of them, not just here.

I am dropping the casts and calling result.Enable and result.Validate() directly. That lets the compiler bind to the most-derived member. The other option, keeping the casts and relying on virtual dispatch, only works if every model overrides its members, and I can't guarantee that. Where Validate truly is virtual, the behavior is unchanged. The null-or-empty success check and the error loop stay as they are. I'll rewrite the comments so they no longer claim base-only validation. A test should give an object that breaks a rule declared only on the derived type and check that the cmdlet now writes an error. It should also check that a specified Enable is visible on the emitted object.